Transactions created through Transaction.Create do not record the status that callers pass in where the rest of the system reads a transaction's status. A new sale created as, say, completed or pending does not show that state in the transaction's status field. The status given to the factory should land in the transaction's status column so that lookups, reports and later processing see it.

Transaction.Create builds the entity through EntityFactory.Add and sets each field in an initializer lambda: company code, inventory group, workstation, cashier, salesperson, type, number and the money totals. The status argument goes to e.Status. The transaction's own status column is TransactionStatus, and the rest of the code probably reads that one. So e.Status is likely a different or inherited member, perhaps something row-related, and the caller's value never reaches the column that matters. I'll point the assignment at e.TransactionStatus and leave every other assignment and the method signature as they are, so no caller needs to change.

I'd rather not map Status onto TransactionStatus in the entity. That would hide the mismatch and could break whatever relies on Status today. I still need to check for other places that write or read Status on a Transaction and expect it to be the transaction state. A test should create a transaction with a known status string and assert that TransactionStatus holds that exact value after Create returns. It should also check that the other fields still come through unchanged.